The code-search service calls in the BizUtility helpers (fee payment info, account lookup by virtual account, and the related lookups elsewhere) ask EndpointFactory for their client with the key "FLED.CdSrchWS;", which carries a stray trailing semicolon. Now that the clients EndpointFactory makes have their calls timed and reported under the service key plus the operation name, these calls would be recorded under a malformed name. The key should be the plain service name, so every call is reported as "FLED.CdSrchWS.<operation>" and lines up with the other services' records.

Right now getFeePaymInfo and both searchAcntbyVirtuAcInfo overloads open a FLEDCdSrchWSPortTypeClient through EndpointFactory.GetProxy with "FLED.CdSrchWS;". The same string appears in the fund-manager search and in the three English-name lookups. The calls otherwise work: the account-based overload still sets bizfnFeeCd to "50501", and the custno overload still parses custno into vo.custno. Only the key is wrong. It looks like a typo that was copied from one call site to the next.

The key matters more now because the clients EndpointFactory makes get a call-timing inspector. That inspector names each timing by the key, a dot, and the body's first element. With the semicolon, a fee lookup would be recorded as "FLED.CdSrchWS;.searchFeePaymInfo". That breaks grouping in CommunicationTimeMap and in the WEB_SERVICE activity records. How EndpointFactory resolves the key to an endpoint probably also matters, and I still need to check how it treats the semicolon.

I could have EndpointFactory strip trailing semicolons, but that would hide bad keys instead of fixing them. So I'm correcting the string at every call site: the three here, the fund-manager search, and the three English-name lookups. I'll also search the whole project for any other "FLED.CdSrchWS;" so no caller is left reporting under the old name.

A test should obtain the proxy with the corrected key and confirm that the name the timing inspector records for a fee-info call is exactly "FLED.CdSrchWS.searchFeePaymInfo". It should also check that both account-lookup overloads still send what they sent before.